When a player in a fight tries to switch to a cannon and the server refuses the change, for example because that cannon has run out, nothing happens on screen. The player gets no feedback. They should be told the cannon change failed, with the same message the bag shows when equipping a gun fails.

Today CRecvUpdateEquipment checks m_st.ucErrorType. When it is not 0 the handler returns true straight away, so a refused change leaves the seat as it was and shows nothing. Only success goes on to CData.fight.SyncUpdateQuip. Per the class comment I'm updating, a refused change is sent only to the player who asked, so any message goes only to that player. I'll have the refusal branch open the common confirm panel keyed on "strBagEquipGunFail", the same text the bag uses. That way one failure reads the same wherever it happens, and I don't add a new string. The early return and the skipped sync stay as they are.

The test in J53 should pin this down. It equips an expired Dragon cannon (1002), clicks it in the change-gun panel, and expects the confirm panel to show that formatted string. It then picks the owned 1001 cannon and expects the seat's usPropID to become 1001. That cannon is bought in the shop, which depends on the purchase handling re-querying the bag for guns.